In the purchases screen's grid, editing the unit of measure cells misbehaves. Each time a cell in the unit column or the unit-equivalence column enters edit mode, its Leave, Enter and KeyDown handlers run again, one more time per edit. The result is repeated validation and repeated lookups after a few edits. Separately, leaving the equivalence cell validates before the typed value has been committed to the grid, whereas the unit column commits first. Each handler should fire exactly once per event, and the equivalence column should validate the committed value just as the unit column does.

The editing-control-showing handler checks the current column name. For t_unidad_medida it sets the TextBox to upper case and attaches tdocs_dcodigo_Leave, tdocs_dcodigo_Enter and tdocs_dcodigo_KeyDown. For t_unidad_medida_equivalencia it attaches the matching t_unidad_medida_equivalencia handlers. The grid probably reuses the same editing TextBox across edits, and each showing adds another subscription. The handlers therefore pile up, and after a few edits a single Leave or KeyDown runs the validation several times.

The simplest fix that stays inside this handler is to unsubscribe each of the three delegates just before subscribing it. Removing a delegate that is not attached is harmless, and removing one that is attached leaves exactly one subscription afterwards. I could instead track whether I already wired the control, or detach everything in CellEndEdit. Both spread the state around, and the control can be shared between columns, so a flag per control is fragile.

The shared control leaves an edge case. If the TextBox was first wired for the unit column and is later reused for the equivalence column, the unit handlers stay attached. That is not new, and I assume the handlers guard themselves. The equivalence Leave checks xNombreColumna before doing anything, and the unit handlers probably check something similar, but that still needs a look.

The second problem is in t_unidad_medida_equivalencia_Leave. Its summary says outright that it skips CommitEdit, unlike the unit column. Its logic compares the TextBox text with jt_unidad_medida_equivalencia, and the cell value may still be uncommitted when the rest of the handler reads the grid. I'll commit only when IsCurrentCellInEditMode is true, using DataGridViewDataErrorContexts.Commit, inside the column-name guard and before the IsCargaFormulario check. I'll also reword the summary so it says the handler now matches the unit column.

A test should open several cells of each column in turn and assert that a single Leave triggers the validation exactly once. A second test should type a value in an equivalence cell, tab away, and assert that the committed cell value is what gets validated.